A scan data message built from n points does not carry just those points. Its position vector begins with 3n zero entries and the real coordinates follow them, so anything reading the scan gets zeros. The message should hold exactly the x, y, z triples it was given, in order.

Right now SetScanData calls Init(n), and Init clears m_Positions and then resizes it to (uint)(n * 3). After that, SetScanData push_backs the coordinates. So the first 3n slots are zero-filled and the real points land after them, which doubles the length and puts zeros where readers expect the data. The cast also turns a negative n into a huge size. I think the intent was to reserve space, not to resize. The smallest fix is to make Init only clear the vector, and leave push_back as the one thing that fills it. Then a negative or zero n simply leaves the vector empty, because the append sits behind the 0<n guard. I also drop the comments that describe the old behaviour.

This fits with the other work going on: scan messages are now stored and scanned so they can round-trip. A test should build a scan from two points, send it, receive it, and check that GetN and the coordinates come back the same as were set, with no leading zeros.